The tag panel code is hard to read because its local names mislead. The list of automatic tags for the selected pictures is named as if it held custom tags. The lookups into the two tag sources are called "exists_filter" and "exists_custom", the loop over user tags uses "a_filter", and the lowercased search text is just "lo". Anyone reading the count logic has to work out from scratch which source each value comes from. The names should describe what each value is. The tag list, its counts, its sorting and the search filter must behave exactly as they do now.

In set_pics I build the panel's tags from two sources. used_tags.inst.all_auto_tags gives every automatic tag with its overall count. get_auto_tags_for_files gives the automatic tags found on the chosen pictures' files, with their counts. I merge the names from both into a set so each tag appears once. For each name I look it up in both lists: current_filter_count comes from the pictures' list, falling back to 0 through the null-conditional, and all_count comes from the overall list. After that I add the user's own tags from get_myown_tags, prefixed with "#", with the same count in both columns. Everything is then sorted by lowercased name.

The names fight this reading. The pictures' list is called all_custom_tags_for_these_pics even though it holds auto tags, and custom tags are handled later as a separate thing. That makes "exists_custom" look like a lookup into user tags when it is really the per-picture auto tag. "exists_filter" has nothing to do with filtering; it is the tag's overall entry. "a_filter" in the user-tag loop is one of the user's own tags. "selected_list" suggests a selection when it is just the list being built. I am renaming these to auto_tags_for_these_pics, overall_tag, tag_in_pics, own_tag and tag_list. I am also folding the temporary "entry" straight into the Add call, so both loops build their single_tag the same way. In the search method, "lo" becomes lower_filter so its role is clear at the Contains call.

I keep this to names and that one inline, with no change in logic. Every expression keeps its operators: the ?. with ?? 0 on the per-picture lookup stays, the plain .Item2 read on the overall lookup stays, and the sort key and the empty-string check in the search are untouched. The existing comments already describe the behaviour in terms of the two sources, and they read more naturally against the new names, so they can stay as they are. The comment says that reading Item2 from a default tuple throws for a name found only among the pictures' tags. This rename leaves that path exactly as it is, and it needs its own look separately.

All the renamed identifiers are locals or loop variables inside these two methods, so no other code refers to them. I only need to make sure every use inside each method is updated so nothing still points at an old name.

A test should pin down that the output does not change. For a given set of pictures, it should check the names, the editable flags, both counts, the "#" prefix on user tags and the case-insensitive order. It should also check that a name present only in the overall list gets a current_filter_count of 0. For the search, a mixed-case query should still match case-insensitively, and an empty query should still show every tag.